The event log record layout is one byte longer than the device's real record. As a result, the log area, the reset log, Reserved 2 and PgmCntl do not end at the end of EEPROM2. Anything placed or read after the log lands at the wrong offset. I need the layout to match the hardware so that images written and read back agree.

The log record size is the sum of its field sizes. Today the padding is sizeOfInSRecord(2), so a record comes to 1 + 11 + 2 + 2 + 4 + 2 + 2 + 4 + 3 + 2 bytes, which is 33. Across 1000 records that puts the log area 1000 bytes past where it should end. Every address derived from it, including the reset log, Reserved 2 and PgmCntl, shifts by the same amount. It probably went unnoticed while only the writer used these offsets. Now a reader decodes the image with the same TelnoniaSRecord offsets, so the layout has to close exactly at the end of EEPROM2.

The padding is the only field with no meaning, so it is the one to trim. Dropping it to one byte gives 32 bytes per record. The named fields keep their sizes, and the relative addresses before the padding keep their values. Those addresses chain off one another, so nothing else in the layout needs manual edits, including the absolute addresses after the log. I will document the 32-byte sum beside SizeOfLogRecord so the fit is obvious. I will also drop the unused GalbeLor.Models import. A test should pin SizeOfLogRecord to sizeOfInSRecord(32) and check that the end of PgmCntl equals the end of EEPROM2. A write-then-read round trip should also recover the switch's objects.